Several identifiers for the anchor's excluded vertices and related vertex controls have mangled names: `ExcepelvaRia`, `txelvaRia_PosX`, `MenuItem_SyncSelecelvaRia`, `CMenuItem_Anchor_SelecelvaRia` and others. They sit beside clean names like `MaskVertex` and `ExceptMaterials`, which makes the code hard to read and search. They should become consistent names such as ExceptVertex, txtVertex_* and SelectVertex, with no change in behavior.

The anchor data class in the PmxEditor namespace holds `MaskVertex` and `ExceptMaterials` as readable names. Its excluded-vertex counterpart is `ExcepelvaRia`, which copies from and into `anc.ExcepelvaRiaList` through `CE.NumToSeparateText` and `CE.SeparateTextToNum`. The same garbling runs through the PmxViewForm code. It shows up in the coordinate and radius text boxes, the except-vertex text box, the sync-select menu item and the anchor context-menu items. The pattern is uniform, with "elvaRia" where "tVertex" should be, so renaming consistently restores the intended names. A compatibility alias would only keep the bad names around.

This is a pure rename, so the logic has to stay identical. That covers the empty-list check that yields "", the swallowed parse failure on load, and the mask/except handling in the form. The rename has to reach every definition and use: the anchor's list property, the form fields and their designer declarations, the menu items and their event hookups. Anything missed will fail to compile, which is the safety net. One thing still needs a look. If the data class is serialized by property name, renaming `ExcepelvaRia` probably changes the stored element name, and existing saved anchors could silently lose their excluded vertices on load. A test should round-trip an anchor with both mask and except vertex lists through this data class. It should also check that the except-vertex text box still shows and applies the list.